The x10 and x100 "all upgrade" prices for equipped heroes come out higher than what the levels actually cost. Buying the x10 pack should charge exactly the gold the pack displays. Right now the displayed price overstates the real cost, which misleads players.

In CatchGoldEquipHero_AllUpgrade, the x1 total starts at zero. The x10 and x100 totals are seeded with UP_10 and UP_100 before the loop over DataManager.ins.equipHero1 adds each hero's cost. So those two totals come out higher than the plain sum of hero costs by UP_10 and UP_100. The comment there admits this. The price the level-up pack shows for x10 therefore doesn't match what ten levels on every equipped hero cost. UP_10 and UP_100 probably mean level counts elsewhere and were misused here as starting amounts. The fix is to start both accumulators at zero, like the x1 total. I am not compensating in the loop or at display time.

I still need to check whether anything else reads UP_10 or UP_100, and whether the other hero-group totals have the same seeding. The test in HeroTests should record the gold and GetAllUpgradeGold_10() before pressing item_10. It should then assert that the hero levels rose by 10 and that the new gold equals the old gold minus that price.